When the colours change during a run, the change-colour sound starts off the beat of the main music loop instead of on the next beat. Also, a game with only a few change-colour sounds never varies them. The sound should land on the beat and rotate whenever more than one clip exists.

In the sync path, currentTimeMusic is the music position in seconds (timeSamples over the clip frequency) taken modulo _musicRate. That is the time already elapsed since the last beat. The play-in-sync logic probably treats this value as how long to wait before the next beat, so the sound fires a varying amount off the beat. The fix is to use _musicRate minus that remainder, which is the time left until the next beat. One edge case: exactly on a beat this gives a full _musicRate rather than zero, a one-beat wait, which is still on the beat. A test should start a run and wait past the colour change. It should then check that the music time minus the sound time, modulo the 0.24 s beat, is within about 0.01 s of a beat.

Separately, the random pick of the next change-colour clip only runs when soundChangeColor_.Length is greater than 5. Any array of two to five clips therefore repeats the same sound. Lowering the threshold to greater than 1 makes rotation work for any real choice. With a single clip there is nothing to vary, so the pick is still skipped. The increment that avoids repeating the previous clip needs a look to confirm it wraps back inside the array bounds.